DataEntryForm5 does not build because its save routines, after a successful save, call refresh helpers that do not resolve. Saving the primary record or the detail rows with a refresh requested should reload the master or detail grid, so users see the saved data.

When the primary save succeeds, the code logs the item status through ExportHelper.LogItemStatus(_currentId). Then, if refreshAfter is set, it calls AfterPrimarySaved. SaveDetailData works the same way: when GridHelper.SaveModifiedGridRows returns True and refreshAfter is set, it calls AfterDetailSaved. Neither name probably exists on the form. The rest of this partial class is being brought onto the real member names, such as _textEdit7, _textEdit13, _textEdit52, DeletedIds and _filterRows. These two calls are what remains unresolved.

I'll point them at the form's existing grid loaders: LoadMasterGrid after the primary save and LoadDetailGrid after the detail save. I won't add wrapper routines just to keep the old names, since the only thing they would do is reload. I still need to confirm that both loaders take no arguments and reload from the data source. The conditions stay as they are. A reload happens only when the save reports success and refreshAfter is true, and status logging still comes first. The empty Catch blocks also stay, so a failing reload is silently swallowed. A test should check that a successful save with refreshAfter reloads the matching grid, and that nothing reloads when refreshAfter is false or the save fails.